The story run never checks the level's title, which should fade out once the HUD has appeared. It also never checks the waystone's crystal tweens, which should float, turn and scale it. Both animations could break without anyone noticing. After the existing HUD and waystone beats, the narrated story should report the title text with its alpha, and the crystal's height, rotation and scale.

Today the HUD beat in Story waits 0.6 s after the vale settles. It then reports the HUD CanvasGroup alpha and the Bars y position, and stops. The waystone beat walks the player forward until stone.IsUnlocked, or for at most 10 s, and reports the player's position and whether fast travel unlocked. The level scene now gives the HUD a "Title" child with a Text and CanvasGroup under an LTFadeOut. It also gives the stone a "Crystal" child under LTMoveBy, LTRotateBy and LTScaleBy. The story should show those tweens working.

For the title, I wait a further second and then say the Text and the CanvasGroup alpha, found through Find("Title"). The fade has a 2 s delay and a 0.5 s time, so the alpha should be at or near zero by then. I would still check this against when the delay starts counting. For the crystal, I say its world y, its euler y and its localScale.x right after the unlock line. The move ping-pongs forever, so the exact height depends on timing. The fixed seed and the deterministic host should keep the output stable. A test should pin the printed lines: the title text "The Vale", a faded alpha, and the crystal values.